The scene-registration code in the Host namespace writes the race item type out by its full namespace, com.branevia.retroracers.model.item.game.race.Race, every time it uses it. That makes the registration loop and the Builder lookup long and hard to read. The race type should be referred to by its short name, with behaviour left unchanged.

This file registers a builder with Player for each known scene. It then registers one for every Race item in GameItemContainer, keyed by ItemId. Builder picks the scene's own builder from s_builders. If there is none, it falls back to Game when GameItemContainer has a Race with that id, and otherwise returns null. The code spells the Race type out in full in three places: the foreach variable, the GetItemsOfType argument and the GetGameItem argument. I'll add a using directive for com.branevia.retroracers.model.item.game.race and write Race at those three places. The other Host files I'm tidying also move to this import style.

The one risk is a name clash. The file also imports UnityEngine.StandIn, Branevia.HorizonChase.UINavigation.UIAction and others, so an unqualified Race has to resolve to exactly one type. Player is already used unqualified here, so UnityEngine.StandIn is certainly in use. I still need to check that none of the imported namespaces, or Host itself, declares its own Race. A type named Race in Host would silently win over the import. Any other ambiguity would show up as a compile error, not a change in behaviour. Nothing else in the file needs to change. The build is the real test: it should compile, and a race id should still get the Game builder with Highlights.